The contest-over push notification compares the entered contest's state against a state value that does not match the contest state enum the code uses elsewhere, so it breaks the build or never fires. It should queue only when the player has actually entered a contest whose estimated finish is still ahead.

ContestOverPN checks ContestManager.Instance.enteredContest.state against ContestManager.ContestState.ACTIVE. Elsewhere in the project, callers are moving to the nested enum ContestManager.EnteredContest.State. CharacterLoadController, for example, now uses State.NotEntered instead of ContestState.None. Set against that enum, ACTIVE is the wrong name. The meaning this notification needs is "the player has entered", which is State.Entered. I'll change only that operand. The null checks on the prompt, its body and action, the manager, the entered contest and contestFinish stay as they are. So does the requirement that estimatedLocalTime be later than Tools.GetCurrentTime().

I'm not adding a cast or a local alias, because the other call sites compare the enum directly. One thing still needs a look: whether EnteredContest.State has any other value that should also count as "in a contest", such as a finished-but-unclaimed state. A test should cover three cases. It queues for Entered with a future finish time. It does not queue for NotEntered. It does not queue when the finish time is already past.